The example scene never sets the project's player settings, so anything reading the application's product name or version after building gets nothing meaningful. Separately, the rules for which fields Unity serializes and how serializable objects get constructed live inside the asset-loading code. Other parts of the engine need the same rules, and each copy risks drifting.

Right now `Build` calls `Engine.Reset()` and goes straight into building prefabs. Nothing assigns `Application.productName` or `Application.version`, so I set them right after the reset to "PelroNor" and "1.0". Doing it after the reset means a reset does not undo them. I should probably check whether `Reset` clears those values.

`Fill`, `SetField` and `GetField` all go through `Assets.SerializedFields`. It walks base types until it reaches the engine assembly and yields public or `[SerializeField]` fields that are neither readonly nor `[NonSerialized]`. The Assets code also has an internal `Create` and builds its own JSON default creators. I'm moving field discovery to `Engine.SerializedFields` and construction to `Engine.CreateSerializable`, so the engine and the asset loader share one definition. That means all three helpers here switch to the `Engine` version. It is a central move rather than keeping thin forwarding wrappers in `Assets`. Any other callers of the old `Assets` members still need a look. A test should pin that `SetField`/`GetField` still find private `[SerializeField]` fields on base classes and skip readonly ones. It should also check that the product name and version read back as set after `Build`.